The update client does not compile when the app is built for the older .NET target it now has to support, because it uses APIs that only newer runtimes provide. Update checks and downloads need to build and keep working the same way there.

UpdateClient builds its HttpClientHandler with AutomaticDecompression set to DecompressionMethods.All. The download code wraps the response stream and the target FileStream in await using. Both rely on newer runtime features. The All value, which also brings in Brotli, is missing on older targets, and await using needs Stream to implement IAsyncDisposable. I could add conditional compilation to keep Brotli on newer runtimes. That adds branches for little gain, so I am just naming GZip | Deflate.

The handler then only asks for gzip and deflate. A server that supports both should pick one of these, so responses are still decoded. For the streams, plain using blocks are enough. Disposing the FileStream synchronously still flushes the file before the block ends, and the copy loop and progress reporting stay as they are. MainForm's size-limited reader has the same await using on a response stream and needs the same fix. A test should confirm the project builds for that target and that a download still produces the complete file.